Local game progress is saved with a version number but never reaches the server, so the state the server returns at login can be stale. Every local change should be uploaded, and merging the server's state at login must not corrupt star totals or troop upgrade levels.

Today `GameSharePref.IncreseCurrentVersion` only bumps the saved version and skips that while `IsAsynGameState` is set. Nothing uploads the state. I'll give `GameContext` a `SendGameState` that sends the stored JSON, the username, the imei and the current version. It sends only when `ConnectionManager` is online and the JSON is not empty. I won't send straight from `IncreseCurrentVersion`, because one action can bump the version several times, and each send would carry a half-saved state. Instead I schedule it with `Invoke("SendGameState", 0)` and check `IsInvoking` first, so that all the bumps in a frame are stored before one upload goes out.

The import needs two fixes. It sets the star total to the server's value, but `SaveLevelStar` also adds each rise to the total, so the two together over-count. I'll drop the direct set. A troop that is missing from the server data is currently reset to 0, so I'll apply a level only when the server has that key. After the merge I call `SaveSaveGameStateObj(prefData)`, which bumps the version, so the merged state is uploaded again. Tests should check four things: several bumps in one frame give a single request, nothing is sent while offline, a missing troop keeps its local level, and the star total matches the merged level stars.